Many test files open the main window the same way: they set the logged-in user, load the config, construct MainForm and show it, and each copy repeats those steps. I want this startup to live in one place so the tests open the window the same way Program does after a login, and stay consistent when that sequence changes.

Today the lane test sets UserInfo.GetInstance().UserName_Info to "admin", calls ConfigImpl.loadConfig(), then builds a MainForm inside a using block and calls Show() on it. The filter tests, the menu dialog tests, the packet-driven helper, the system menu test and the camera test carry near-identical copies. One file has a private Open(user) helper because it needs the "user" account as well. The camera test only calls loadConfig and never sets a user, so which user its window sees probably depends on test order. I will put one opener in Support, next to Get, Modal and Boxes. It will take the user name with "admin" as the default and return the window already shown, so every caller that has a using block keeps it.

The private Open helper goes, and its callers switch to the shared opener, passing "user" or "admin" explicitly. The camera test then runs as admin, and I have to check that this doesn't change what it asserts. Setup inside ConfigBackup, and the ConfigXML writes made before opening, have to stay ahead of the call because loadConfig reads them. No new test is needed. MenusFollowTheRadarTypeLinkAndUser should still show that the user argument reaches the window.